On Mono, data encrypted to a certificate that the program creates for the user cannot be decrypted later. Once the certificate is saved into the CurrentUser "My" store and read back, it no longer has a usable private key, so decryption ends with "No private key in the stores opens this data." Listing certificates can also fail when one of the selected stores does not exist yet. The program should list certificates from stores that are empty or missing, and a certificate it created should still decrypt its data after the store is reopened, on Mono and on Windows.

Today `CreateCertificate` builds a self-signed certificate with BouncyCastle. It wraps the DER bytes in an `X509Certificate2`, sets `Cert.PrivateKey` to an RSA object made from the BouncyCastle private key, and adds the certificate to the CurrentUser My store. `DecryptWithCerts` walks `AllChoosenCerts("11")`, skips any certificate where `HasPrivateKey` is false, finds the CMS recipient by issuer and serial, and decrypts with `Cert.PrivateKey`. Setting `PrivateKey` on an in-memory certificate only attaches the key to that instance. On Mono the store writes the certificate file, but the key only comes back if it sits in a key container named after the certificate's thumbprint. When the store is reopened the certificate comes back without a key, and it is skipped.

The listing has a related problem. `AllChoosenCerts` opens each selected store with `OpenFlags.ReadOnly Or OpenFlags.OpenExistingOnly`. For a user who has never had a certificate, the My store may not exist yet, and opening it that way probably throws instead of giving an empty collection. Plain `ReadOnly` is enough for listing.

For creation, I want the certificate and its key to travel together in a form every runtime understands. So I build a PKCS#12 in memory with `Pkcs12StoreBuilder`, using a throwaway password. I load it with `Exportable Or PersistKeySet Or UserKeySet`, so that on Windows the key is persisted in the user's key set and linked to the stored certificate. That alone may not be enough on Mono, so I also import the same RSA parameters into an `RSACryptoServiceProvider` whose container name is `Cert.Thumbprint`, with `PersistKeyInCsp = True`. The thumbprint has to come from the loaded certificate, so this step runs after the PFX is loaded. I considered relying only on the PFX flags, but nothing I can verify tells me Mono's store keeps the key through them. Writing the container explicitly puts it where Mono looks.

For decryption, even if Mono's `HasPrivateKey` still reports false, I can look up the container by thumbprint myself. A small helper opens it with `CspProviderFlags.UseExistingKey`. The catch is that a provider may create a fresh container instead of failing when none exists. So I compare the public part, `ToXmlString(False)`, with the certificate's public key. On a mismatch I set `PersistKeyInCsp = False` and `Clear()` the provider, so no stray container is left behind. A `CryptographicException` simply means there is no key. Decryption then uses `Cert.PrivateKey` when the certificate has one, and the looked-up key otherwise. Certificates with neither are skipped as before, and the final exception text stays the same.

Edge cases: `Cert.PublicKey.Key` is assumed to be RSA, which holds for certificates this code creates. A non-RSA certificate in the store would probably throw something other than `CryptographicException` in the comparison, so that needs a look. Thumbprint containers from earlier runs are harmless, because the public-key check rejects them. `DotNetUtilities.GetKeyPair` now receives the chosen key instead of always `Cert.PrivateKey`.

A test should create a certificate, dispose everything, and reopen the store through `AllChoosenCerts`. It should then encrypt to that certificate and check that `DecryptWithCerts` returns the original text. It should also check that `AllChoosenCerts` works when the My store is missing or empty, and that looking up a certificate with no container leaves no container behind. Other callers that rely on `Cert.HasPrivateKey`, such as signing, may need the same fallback, and I will check them.